Meters report date and time as a 6-byte type I field (EN 13757-3), but the library has no way to turn it into a readable date. Users see raw bytes. We need it decoded to "dd.MM.yyyy HH:mm:ss" text and to a DateTime value.

The byte helpers in this class only reverse buffers and read integers with BitConverter. Nothing knows the type I bit packing. The seconds sit in the low 6 bits of byte 0 and the minutes in the low 6 bits of byte 1. Byte 2 holds the hour in its low 5 bits. Byte 3 holds the day in its low 5 bits and the low 3 year bits in its top bits. Byte 4 holds the month in its low nibble and the high 4 year bits in its top nibble. Byte 5 is the week and I skip it. The other bits are flags, so the masks drop them.

The year is 2000 plus the two year parts joined, with the high nibble shifted right by one so it sits above the low 3 bits. That covers 2000 to 2127.

I produce a zero-padded string first, since callers show it as text. The DateTime form can then parse that string with an exact format and the invariant culture. An unset field, such as day 0 or month 0, still prints, but the parse will throw.

A test should fix a known byte set to its expected string, including the zero padding, and check that the flag bits do not leak into the fields.